When the VK request for photo details fails, for example on a network or API error, loading albums crashes instead of reporting the failure. The failure should appear as a readable error on the progress state, and album loading should continue without cover photo updates.

Right now the photo-details coroutine sends the VK request and waits for the callback. It then passes request.response straight to JObject.Parse without looking at request.error. When the call fails, the response is probably null or not JSON, so parsing throws and state is never completed. Farther up, the album loader loops over photosState.result. If the sub-state ends without a result, that loop dereferences null.

I'll check request.error right after waitCallback. If it is set, I set state.error to a message built from error_msg using the existing Plus helper, complete the state, and yield break, so the error path matches how state is reported elsewhere. In the album loop I iterate over an empty list when result is null. That way cover updates are simply skipped and albums still load, which I prefer to failing the whole album load over missing covers. A test should simulate a VK error response and assert that state.error contains error_msg, that the state completes, and that albums come back with their original covers.